Opening the users window can crash. The window selects its first user as soon as it loads, before the embedded user content control has loaded, and the control fails with a null reference. The window should open cleanly with the first user's details already showing.

Right now UserContent builds its UserContentModel only in UserContent_Loaded, because it needs FindAnchestor to locate the owning UsersWindow. UpdateModel assumes that has already happened and assigns Model.User directly. But the window picks its first user in its own Loaded event, and WPF raises that before the child's Loaded. So Model is still null and the first call throws. Delaying the selection in the window would only hide the ordering problem, so I'd rather make the control tolerate it. If UpdateModel finds Model null, it runs the Loaded logic itself to build the model.

Then the real Loaded event has to leave the model alone instead of replacing it and dropping the user. Using ??= handles that, and the DataContext assignment stays harmless. One edge case is whether FindAnchestor can find the window that early. By the window's Loaded the control is probably already in the tree, but that needs a look, because a null Window would break anything that uses Model.Window. The removal of the ShowSignedInState call after the authentication dialog in another file also probably needs checking, to see whether it depends on this. A test should open UsersWindow with at least one user and confirm there is no exception, that the first user is bound, and that the later Loaded keeps the same model instance.